When the 波次复核 dialog opens, the scanner's input does not land in the wave-number box, since focus is elsewhere. Pressing F3 with an empty box still sends a lookup to the server. The scan should go straight into the box, and an empty box should ask the server nothing.

In the wave-review dialog, the nav header control sits ahead of txtWaveNo and can take focus. That means a scan fired right after the menu click probably lands in the wrong place. The find action also trims txtWaveNo.Text and sends it to /wms/Wave/GetWaveItem no matter what, even when it is empty. I plan to set TabStop to false on the nav control so the wave-number box becomes the active control. I will also make find return early when the trimmed wave number is empty. That is cheaper than asking the server and then handling a "not found" reply. A whitespace-only entry counts as empty too, because of the trim.

The test should pin down both behaviours before it types "WV001". First, the single TextBox on the dialog must be the dialog's ActiveControl. Second, pressing F3 on the empty box must send nothing to GetWaveItem and must open no dialog. To be safe, the runner should close anything that does open. After that, the existing flow goes on as before.